When check-in time falls outside every shift window, the order-ID parameter for the check-in query (@StrOrderID) is never set, and the same happens for @EndOrderID later on. The query then runs with a missing parameter and either fails or matches nothing. In that case the system should fall back to the last shift's order so that check-in and end-order lookups still resolve.

The shift loop walks the rows of dt and, for each shift, checks whether dtmNow falls between that shift's StartTime today and the next shift's StartTime. For the non-first shifts, the next shift's start is taken on the following day. Only a matching window assigns pmsOrderCheckIn[10]. The existing comment says plainly that when no window matches, @StrOrderID is left unset. The parameter slot stays null, and probably the SQLite call then either throws or binds nothing. The block that fills pmsOrderCheckIn[43] for @EndOrderID has the same gap.

I'd rather not rework the window comparisons. Their string-built timestamps and cross-day bounds are fragile, and touching them could change which shift wins in cases that already work. A null check after each loop is the smaller step: if the slot is still null, assign the OrderID of dt.Rows[dt.Rows.Count - 1], the last shift. I also update the comment so it describes this fallback. One edge case needs a look: dt having zero rows would make Count - 1 invalid, so I should check whether the enclosing code already guards against an empty table. Tests should pin down three things. A time inside a window still picks that shift. A time outside all windows yields the last row's OrderID for both parameters. A time matching a window is never overwritten by the fallback.